When tweaking a level, there is no way to snapshot where its key pieces sit (the start and end final load points, the conveyor belt, the stock heap and the car position marker) and put them back later. Designers want an editor tool that saves their positions and rotations, restores them on demand, and hides the car marker once restored.

I want one component sitting in the scene that captures the position and Euler rotation of each key level object on save and writes them back on load. The objects are found in two ways. The load points and the car cube have only their names, "StartFinalPointLoad", "EndFinalPointLoad" and "CarPositionCube", to identify them. The belt and heap are better found by their components, TransmissionControl and StartPointStockHeap, because those are what make them meaningful. The car cube is only a placement marker, so after a load it should end up inactive rather than left visible in play. I still need to check how the other objects are looked up elsewhere, to keep lookups consistent.

The test should pin down a full round trip. Each object gets a distinct position and yaw, so a mix-up between slots would show. Then I zero everything, load, and compare with Near, since Euler angles come back through quaternions and may not match exactly. Finally it checks that the cube's activeSelf is false.